One of the two Rocchio online components passes its image representation to the offline component's GetImageRepresentation by ref, while the other already uses out. It needs to match so both Rocchio components build and load against the offline part, and both can be tested the same way.

Right now this component fetches a representation in two places. One is in the random-images loop, after recording the identifier in m_randomIdentifiers. The other is the fallback in the better-images path, used when m_irrelevantHistory.Find returns null. Both pass the target variable with ref. The other Rocchio component already calls GetImageRepresentation with out, so the offline method is probably declared with an out parameter. If so, the ref calls will not compile. I'll check the interface to confirm. The fix is simply to switch both call sites to out. I see no reason to change the offline signature back to ref: the other component already relies on out, and the method only produces a value.

With out, a variable no longer has to be initialized just for the call. The null from Find in the fallback path becomes irrelevant to the call itself. Error handling stays as it is. On a non-zero code the method returns, and images already added stay in resultList, as the existing comment notes. The tests should run both Rocchio components through sessions, random images and better images.